The zoom limits of a ZoomImage on Android drift when the image is fitted more than once, for example on a second layout pass or an image reload. Each pass multiplies the fit scale into limits that are already absolute, so they shrink or grow every time. The limits should stay the same after any number of fits.

Right now, the fit step in ZoomImageView computes minScale and maxScale by multiplying the best-fit scale by zoomImage.MinScale and zoomImage.MaxScale. It then writes the absolute results back into those same element properties. The comment there says that from then on the element holds the absolute scale and not the factor. So if the fit runs a second time, it reads an absolute value as if it were a factor and multiplies by the fit scale again. The limits compound on every pass.

I will read the two factors once in the constructor into fields, minScaleFactor and maxScaleFactor, and base every fit on those. I am keeping the write-back to the element, since other code probably relies on the element holding the absolute values. I am not going to derive the factor back by dividing by the previous fit scale, because that is fragile when the fit scale changes between passes. One drawback: if a consumer changes MinScale or MaxScale after construction, the new value is not picked up. That case still needs a look. A test should run the fit twice on the same view and check that minScale, maxScale and the element's properties come out the same both times.